With IncludeWeekends turned off, the indicator skips the session-break marker only when the new session falls on a Saturday or Sunday. A break into a holiday session still gets a marker. Holidays should be skipped the same way as weekends.

In updateOrBreakStructureAndRemoveInvalidElements the marker is set when IncludeWeekends is true, or when pCurTime's DayOfWeek is neither Saturday nor Sunday. So with the option off, only weekends are filtered and holiday sessions still produce markers. I want the condition to ask one question: is this date a non-trading day? The holiday check the project probably already has is the natural place for that, instead of adding a separate holiday test next to the two DayOfWeek comparisons. I also update the comment to mention holidays.

The risk is in that helper. If IsHoliday only looks at a holiday list and does not also treat Saturday and Sunday as holidays, weekend breaks would start getting markers again. So I need to check what it returns for weekends and how it handles the date and time zone of pCurTime. A test should pin down four cases with IncludeWeekends off: a Saturday break, a Sunday break and a holiday break all get no marker, while a normal weekday break still does. With IncludeWeekends on, all of them should get a marker.